The days-left figure shown for pops is wrong. The server sends expire_date as seconds since the Unix epoch, but the client treats it as milliseconds. The countdown therefore comes out as 0 (or nonsense) instead of the real number of days remaining. Users need to see how many days are left before a pop expires, rounded up and never negative.

Today `Now()` returns milliseconds since `EPOCH`, and its doc comment claims that is the unit of the server's dates. `DaysLeft` subtracts `Now()` from `expireDate` and divides by a milliseconds-per-day constant. That only works if `expireDate` is also in milliseconds. The server's expire_date is in seconds, so a value around 1.7e9 is compared against a now of around 1.7e12. The difference is hugely negative and `Math.Max(0, …)` clamps it to 0.

The smallest correct fix is to make `Now()` return `TotalSeconds` and rename the per-day constant to a seconds value. I am not multiplying `expireDate` by 1000 inside `DaysLeft`, because `Now()` then matches the unit of the server's expire_date. I still need to search for other callers of `Now()` that may compare it against millisecond values. `ConvertToDateString(long milliseconds)` keeps working in milliseconds and is unaffected. The ceiling-and-clamp behaviour stays: a pop with a fraction of a day left shows 1, and an expired one shows 0. A test should fix an expire_date a known number of seconds in the future, for example 1.5 days, and assert "2". It should also check that a past date yields "0".